The FileExplorer constructor has a stray double semicolon when it assigns ParentWindow. The grid-filling loop checks `kid is Label label` and then casts `kid as Label` twice more even though `label` is already bound. Tidy these so analyzers stop flagging them and the code reads clearly, with no change in behaviour.

In the constructor, `ParentWindow = ownerWindow ?? Application.Current.MainWindow; ;` ends with an empty statement. It is harmless, but it is noise and a style warning. In the loop over `grid.Children`, the condition `kid is Label label && label.Name.Contains("Ct")` already binds a typed `label`. The body ignores it and writes `(kid as Label).Name.Split('t')` and `(kid as Label).Content = theData`. Each of those casts again, and the reader has to work out that it can never be null there. The fix is to use `label` directly in both places and drop the extra semicolon.

The same cleanup, using pattern variables in place of repeated `as` casts, is being applied to the parent-removal helper in the PDF utility. Doing it here keeps the style consistent. The parsing of `splitName[1]` and `splitName[3]` and the `spedData` lookup stay as they are. No new test is needed. Existing behaviour for labels whose names contain "Ct" should still produce the same Content.